Reading a cached icon opens the file for read-write with no sharing, so two readers at once, or a reader during another open, can fail even though nothing is being changed. Also, when saving an icon fails partway, the truncated file stays on disk and is later served as if it were the real icon. Reads should tolerate each other, and a failed save should leave no icon behind.

The icon getter calls File.Open with only FileMode.Open. That overload asks for read-write access and shares nothing, so one reader locks out every other reader. It also fails on a file that can only be read. The getter only reads bytes, so I open it with FileAccess.Read and FileShare.Read. Other cache readers make the same File.Open call for XML and image data, so they get the same fix.

The setter uses File.Create, which truncates any existing icon, and then writes. If that write fails, the catch retries once. If the retry also fails, the finally block closes the streams and leaves a partial file behind. I track success with a saved flag, set after each write attempt completes. A null value skips the write but still counts as saved, because an empty file is the intended result in that case. In finally, after both streams are closed, I delete the icon file when nothing was saved and fs is non-null. A non-null fs means a file was actually created. If fs is null, File.Create itself probably failed and there is nothing of ours to remove. The File.Delete in finally is not guarded, so I need to check whether it can throw there. A test should check two things: a failed write leaves no icon file, and two overlapping reads both succeed.